The JSON serialization overrides on model classes are named inconsistently. Some classes override WriteJson/ReadJson, others SaveToJson/LoadFromJson. The button model overrides one name but calls a different one on its base. The effect is that the save and load chains do not form one clear inheritance path. Every model should serialize its bindings through a single consistent pair of overrides, so base fields always round-trip.

Right now the button model overrides WriteJson and ReadJson, but inside them it calls base.SaveToJson and base.LoadFromJson. Its comment even admits it "uses SaveToJson rather than base.WriteJson." So the override and the base call sit on different virtual methods. If a class between this one and the root overrides the other name, its fields could be skipped or handled twice. Many sibling classes already call base.SaveBindingsJson and base.LoadBindingsJson while overriding WriteJson or SaveToJson, so the naming is mixed across the hierarchy. I am renaming the overrides here to SaveBindingsJson and LoadBindingsJson and making the base calls match. That way each level chains to its parent through the same method. The field writes and reads stay the same: PrimaryBinding, SecondaryBinding, Caption4, Fallback and their keys. The base fields are still written before the button's own keys.

The other option is to keep WriteJson and ReadJson as the override names. I don't want that, because most existing base calls already target the Bindings pair, and renaming those would touch more code. Every other subclass has to move to the same names in the same change, or the build breaks on missing overrides. Any remaining WriteJson/ReadJson/SaveToJson/LoadFromJson definitions or callers in the base classes still need a look. A test should save and reload a button model and check that both the base fields and the button's bindings come back, with each key written exactly once.